When a voucher that still has uses left is refused because the store code matches no store, the app shows only a generic "This voucher could not be used." The user should see the server's actual reason instead, so they can tell a mistyped store code apart from other failures.

Right now the test UseVoucher_ACodeNoStoreHas_IsRefused_AndTheVoucherStaysActive redeems the birthday cake slice with store code "S999" and expects the app's own text, "This voucher could not be used." That matches how refusals behave today for a voucher with uses left: whatever the server said is swapped for a fixed message. The user never learns that the code matched no store. I want the screen to carry the server's reason, so the test should wait for "No store has this code" and its comment should describe that behaviour.

The refusal handling probably lives in another file and still needs a look to confirm it passes the server's message through. The other checks stay as they are, because they pin down the edge that matters. The no-quantity-left message "You have used this voucher." must still not appear, and V0005 must remain in GetListVouchers("ACTIVE"). A bad store code has to leave the voucher untouched.